Approving or refusing a project through PrjApproval's ApproveProject fails on projects that are actually waiting for approval. The kernel stores such a project with APPROVATO -1, yet the service answers er_ProjectGiaEsitato as if it were already decided. The approver's approval or refusal should be applied exactly once, and only to a waiting project. A project already decided must still be rejected.

Today ApproveProject checks whether the ticket is still to be approved by comparing ObjTicket.Approvato with ApprovedState.NotApproved. A project stored the way the kernel's InserisciTicket stores it is waiting, at -1. That is probably what ApprovedState.Pending means, while NotApproved is the refused state. So a genuinely waiting project fails the check and gets er_ProjectGiaEsitato. A refused one would pass it and could be decided again. The step that applies the answer has the same mix-up: it only proceeds when ApprovePrj.Result is not NotApproved, so a refusal is skipped instead of recorded. Near the top of the class, the lookup of the last approval date runs whenever the project is not NotApproved. It should run only for projects that are no longer waiting.

The fix is to compare against Pending in all three places, rather than renumbering the enum or translating -1 on read, because other callers probably rely on the stored values. That still needs a look. Tests should go through PrjApproval.svc/ApproveProject over HTTP. Approving a waiting project should set APPROVATO to 1. Refusing one should set it to 0. A second decision on a decided project should return er_ProjectGiaEsitato_ plus the key and leave the value unchanged. A supplier invoice linked through KTICKETCOSTAPP should follow the approval.